In the vertex-splitting code, the per-step X/Y/Z offsets are held in locals named val1, val2 and val3, which hide what they mean next to the truncation comment and the running-position update. Rename them to describe their role so the step loop reads clearly. Behavior must stay exactly the same.

When nNumVert is positive, the code truncates nX, nY and nZ through int to short once, stores them in val1, val2 and val3, and then writes those same values into every CDSAVertex it adds to arVertices, along with nsSpeed as the feed rate. The comment above says each step is truncated and the total can fall short by up to nNumVert-1 counts per axis, and that m_nPrevX and its siblings track what was actually stored. Generic names like val1 make it harder to see that these are per-vertex step deltas.

I'm doing a pure rename to names that carry the axis and the step meaning, with the same ns prefix as nsSpeed and nsFeedRate. The casts, the loop and the accumulation into m_nPrevX all stay as they are. The names are local to this block, so nothing else needs to change. A test only needs to confirm that the vertices and running positions produced are identical to before.